Several buttons and labels in the analysis window take their sizes and positions from unrelated named values. LineSizePictureRemoteGaphByPriority sets button heights and widths, and PosYP3PictureBoxSpecificGALBEDORTable sets the form's client width. If any of those values is retuned for its own graph or table, the analysis layout silently shifts. The layout should keep its intended fixed dimensions, independent of those values.

The analysis welcome panel, the month search panels and the remote print buttons currently size many controls with `(int)(LineSizePictureRemoteGaphByPriority * MagnifY/XAnalysisWindow)`. LineSizePictureRemoteGaphByPriority is by name a line size for a priority graph picture, not a button dimension. In this file, ButtonAnalysisDataByRemote gets its height that way, and the form's ClientSize width comes from PosYP3PictureBoxSpecificGALBEDORTable, a Y position for some table picture box. Elsewhere, LabelAnalysisTitle's Y position reuses FontSizeLabelAnalysisTitle. These values probably matched the wanted numbers by coincidence, so I'm writing the literals directly: 70 for the button heights and for the print-button and label spots, 284 for the client width, and 20 for the title Y.

I prefer plain literals over a new shared constant because the neighbouring code already uses literal scaled numbers such as 150, 120 and 280 for the same controls. The magnification factors stay in place, so scaling behaves as before. Each site using these constants for layout across the affected files can change on its own, since each is a separate expression. I should still grep for any other uses of them. A check should confirm the rendered sizes and positions are unchanged at the current constant values.